Across the request-parsing methods of IAMRequestParseCmdlet, every operation (Create, Modify, Delete, search, the password operations, suspend and resume, and the one with extensible attributes) ends by storing the result of CreateADConnectorParams in a local variable named adConnectorParams and then returning that variable right away. The temporary adds nothing and makes each method longer than it needs to be; static analysis also flags the pattern. The tail of these methods should be tidied so each returns the built parameters directly, with no change to what any of them returns or how callers use them.

Each public static parser in this class follows the same shape. It deserializes the JSON request, fills an attributeMap and sometimes an extensibleAttributeMap and a dictionaryMap holding entries such as "computerGroupMap" and "membersMap". It sets a function string like "search", "setPassword", "resetPassword" or "validatePassword". Then it calls CreateADConnectorParams(function, attributeMap, extensibleAttributeMap-or-null, dictionaryMap-or-null), assigns the result to a local adConnectorParams, and returns that local on the next line. The local is never read anywhere else, never logged, and never changed between the two lines.

So there is no real bug here, only redundancy. Ten methods repeat a two-line pattern where a single return statement says the same thing. Analyzers commonly flag the "assign then immediately return" idiom, and it makes the endings of these long methods noisier than they need to be.

I'll fold each pair into one `return CreateADConnectorParams(...)` statement. The arguments stay exactly the same in every method. The dictionary-bearing ones still pass attributeMap, extensibleAttributeMap and dictionaryMap. Delete, search and the three password methods still pass null for both optional maps. The method that takes extensible attributes but no dictionary still passes extensibleAttributeMap and null. I thought about a larger refactor, for example pulling the repeated dictionaryMap construction shared by Create, Modify, suspend and resume into a helper. That would touch the logic that builds the maps, and the redundancy in question is only the trailing temporary. A mechanical, behaviour-preserving cleanup is easier to review, so I'll keep the scope that narrow.

There are hardly any edge cases. CreateADConnectorParams is still called once, with the same arguments, at the same point in each method, and its return value goes back to the caller unchanged. Whatever happens if that call throws or returns null, it happened the same way through the old local variable. Evaluation order doesn't change. The null-conditional reads such as `ExtensibleObject?.ExtensibleObjectType.ToString()` run earlier, while the attribute map is filled, and I'm leaving them alone. The one thing I need to check is that no method reads adConnectorParams after assigning it, for example for tracing or adding extra fields before returning. If one did, that method would have to keep its local. In every method I'm changing, the return comes directly after the assignment, so removing the variable is safe.

No other files should need changes. Method signatures, names (including the lower-case search, resume and suspend) and return types stay as they are, so the cmdlet layer that calls these parsers is unaffected. I won't rename anything as part of this cleanup, even though the casing is inconsistent, because callers may invoke these methods by name.

For testing, the existing behaviour is the specification. A useful test feeds representative JSON into each parser and asserts on the resulting ADConnectorParams. It should check the function string ("search", "setPassword", "resetPassword", "validatePassword", and the values for the CRUD and suspend/resume paths). It should check that the attribute map carries entries like "extensibleObjectType". It should also check that the dictionary-bearing operations expose "computerGroupMap" and "membersMap" while the others have none. If such tests already exist, they should pass unchanged before and after the edit. That is the main evidence the refactor changes nothing observable.